The recent workspace list does not build cleanly. Its item view model, the still-image workflow and the recent workspace window each use their own names for artifact kinds and roles, and those names do not match one another. A still capture can be recorded under one name and then not recognised when the list builds its labels, icons and raw/edited actions. I want a single shared vocabulary for recent artifact kinds and roles, used the same way everywhere. A saved still or project should then show the right kind, category, glyph, open action and Raw/Edited badge.

Right now the item view model switches on `RecentWorkspaceArtifactKind.EditorImage`, `ProjectFile` and `TicketZip`, and on `RecentWorkspaceArtifactRole.Raw` and `Edited`. The still-image workflow controller records artifacts as `ExportFile` with roles `Save` and `PresentationPack`. The window controller opens related files with `Evidence` and `EditedStill`. These are three separate dialects for one enum pair. Many of these names can't exist at the same time, so I expect compile errors. Where a name does resolve, a still saved by the controller would fall through the view model's `_` arms and show as a generic "Artifact" with the fallback glyph.

I'm settling on one set of names that describes what each thing is. For kinds: `StillImage`, `StillProject`, `TicketPack`. For roles: `RawEvidence`, `EditedDerivative` and `Standard`. I'm aligning callers to the enum definitions instead of adding aliases or mapping layers. Two names for the same value would just keep the drift going, and a translation switch in the view model would hide mismatches instead of catching them at compile time.

In this view model the edit is mechanical. Each switch (KindLabel, CategoryLabel, Glyph, OpenActionLabel) keeps its user-facing strings and only changes the enum members it matches. So "Still image", "Capture", "\uE91B" and "Open in Editor" still belong to the still image kind. "Ticket pack" and "Handoff" still belong to the ticket pack kind. The `VariantLabel` switch maps `RawEvidence` to "Raw" and `EditedDerivative` to "Edited". `CanOpenRelatedRawArtifact` and `CanOpenRelatedEditedArtifact` now gate on `StillImage`, together with the non-empty path and `File.Exists` checks that are already there.

There are edge cases. The workflow controller tags ordinary opened, saved and downloaded stills with `Standard`, and `Standard` has no arm in the variant switch. Those items get an empty `VariantLabel`, which is correct: no badge for a plain still. One export path uses `EditedDerivative` and will show "Edited". The existence checks still run only once, when the item is built, so a related file that appears or disappears later isn't reflected until the list rebuilds. That behaviour doesn't change. Artifacts persisted under old kind names need a look. If recent entries are serialized by enum name, older entries might no longer parse or might land in the default arms, so I want to check how the store reads them.

Several other places have to move together. The still-image workflow controller's tracking calls switch to `StillImage` with `Standard` or `EditedDerivative`. The window controller's related-artifact fallback metadata switches to `RawEvidence` and `EditedDerivative`. The enum definitions themselves need to match. Nearby cleanups follow the same approach: the capture history strip kinds become `Still` and `Motion`, `CaptureMode.ImportedImage` becomes `ImportedStill`, and session badge tones get consistent names. A few comments still mention the old names, and I should check them so they don't mislead.

Tests should pin the mapping for each kind to its label, category, glyph and open action, so a later rename can't silently send a kind into the `_` fallback. They should check that `RawEvidence` gives "Raw", `EditedDerivative` gives "Edited", and `Standard` or no metadata gives an empty variant. They should also confirm that the related raw/edited actions are enabled only for `StillImage` items whose related path exists on disk, and stay off for other kinds even when a path is set.